The Loodsman location string for the M12 nut ("BOSimple***Unknown:…3a13") is pasted as a literal in several places: two PartlibTests and the P7 and P12 demo sections. The M8 nut already has a named sample value. Give M12 the same treatment, so that the identifier lives in one spot and the tests and demo cannot silently drift apart if it changes.

Right now PickByLocation in the pick-by-location test and SplitTkrLocation in the lookups test both get the full "BOSimple***Unknown:7c2e5a10-4d3b-4f8e-9a1c-2b6d8e0f3a13" string inline. The demo's P7 and P12 sections repeat the same literal. The Sample class already holds NutM8 as a constant for the sibling M8 location with the …3a11 id. M12 was simply never given its own name. If someone edits one copy of the GUID and not the others, the tests and the demo quietly diverge. A typo in one copy would also be hard to spot, because the ids differ only in their last characters.

I'll declare NutM12 next to NutM8 in Sample, on the same declaration, since they are the same kind of value. Then I'll swap all four inline uses for Sample.NutM12. The assertion message in the pick test still spells out the bracketed location text ("Nut M12 [BOSimple***Unknown:…3a13]"). I'm leaving that as a literal on purpose, because it states the expected summary output rather than an input. Behaviour must not change: the existing assertions, that PickByLocation yields the "Nut M12 2D" viewpoint summary and that SplitTkrLocation returns Sample.M12, should keep passing exactly as before. That is the check that the constant carries the identical string.